When the journey screen receives a server reply whose next-point reward is a card (award types "4" or "7") with an id the card database does not recognize, the handler stops early. Everything after that in the reply is ignored, and the final load-complete step never runs. An unknown card should only hide the next-reward display. The rest of the reply should still be applied as normal.

Right now, in the branches for award types "4" and "7", the handler looks up the card with `GetCardForID`. If that returns null, the whole method returns. The existing comment says so directly: `OnLoadOK` at the end is never reached, and the rest of the reply is never applied. One bad card id in the next-point award therefore leaves the screen half-populated, just because the reward preview can't be drawn. That is far too harsh for a cosmetic piece of the UI.

I'll turn each early `return` into hiding `m_objNext` and wrap the existing card-drawing code in an `else` block. That code loads the head texture, sets the star count, and toggles `m_texBK`. After the branch, control continues as before. I'm not adding a fallback icon or moving the lookup out of the branches. Keeping the change local keeps both branches parallel and leaves the other award types alone. One edge case: I only hide `m_objNext` in the null case. I'm assuming the normal path turns it back on elsewhere when a reply does have a valid reward. That still needs a look, because if nothing re-enables it, a later valid reply could keep it hidden. I'll also update the outdated comment. A test should feed a reply with an unknown card id for type "4" and for type "7", then check that `m_objNext` ends up inactive, that `OnLoadOK` runs, and that the rest of the journey data is applied.